The voice picker in the SSML editor window has no way to mark a voice as a favourite. The select-voice view can already do this. Users should be able to toggle a voice's favourite from the editor's picker and have the change saved to the database. The star and the favourites-first order should update straight away, so both places behave the same.

The SSML editor's voice picker already lists voices and reacts to selection through LstVoices_SelectionChanged and RefreshVoicePickerList. It cannot change a voice's IsFavorite, so the favourites-first order it shows can only be changed from SelectVoiceView. I'll add a toggle that does what SelectVoiceView's favourite toggle does. It flips IsFavorite on the clVoices instance the picker holds, then saves the new value in a background Task with a fresh text2speechDbContext. I capture the flipped value into a local before the Task so the lambda doesn't read a mutable field later. The context doesn't track queried rows, so I have to call Update explicitly before SaveChanges. If the row is missing, nothing is written.

Since this is an async void handler, any exception from the flip and save is caught and logged through StaticCl.logger. The refresh runs regardless, using TxtVoiceSearch.Text with an empty-string fallback, so the current filter survives. If the save fails, the flag stays flipped in memory. I'll note that in the doc comment rather than roll it back. A test should check that the toggle persists the flag and flips it back on a second toggle.